The LH7 node panel no longer builds against the current shared device library. The function-code names it passes when reading parameters have been renamed there. The grid printing helper also no longer returns a plain size.

The panel should build again and behave exactly as before:
- On load and after each write it reads the same three register blocks: 10 at 40001, 155 at 40101 and 3 at 41101.
- These reads should match what the device's own read-all does.
- The printed page still shows the two parameter grids side by side, 20 apart.

Until this is fixed, the LH7 plugin cannot ship.

The node panel reads parameters in three places: the initial load, and two write paths that clear `manager.Parameters` and then re-read. Each place issues the same three `manager.ReadDevice` calls, for 40001 with count 10, 40101 with count 155 and 41101 with count 3. All of them pass `DeviceFunction.ReadHoldingRegisters`. The print routine calls `PrintAssembly.PrintGrid` for `parameterflexGrid1` and assigns the result straight to a `SizeF`. It then moves `location.X` by that width plus 20 and prints `parameterflexGrid2` there.

The cause is in the shared layer. `DeviceFunction` now names its members by meaning: the holding-register read is `AnalogConfigRead` and the input-register read is `AnalogInputRead`. Multi-register writes are `MultiAnalogWrite` and `LargeMultiAnalogWrite`. The `Device` class in this project already reads 40001, 40101 and 41101 with `AnalogConfigRead`. So `ReadHoldingRegisters` is probably no longer a member, and the node should use the same name as `Device` for the same blocks. `PrintGrid` also appears to return a richer value that carries a `Size`, probably the printed area, so assigning it to `SizeF` no longer compiles.

I rename in place rather than adding a local alias or casting a raw function byte into the enum. A cast would hide the intent and drift from how `Device.ReadAll` and `SearchModule` express the same reads. The three read triples are duplicated and could be pulled into a helper, but I keep this change to the names. That way the register addresses and counts stay visibly identical to before. For printing, I take `.Size` from the return value. The only thing the routine needs is the first grid's width for placing the second grid, so the layout arithmetic stays as it is.

Nothing about the traffic should change. The addresses and counts stay the same, and 155 still matches the 31 ports of 5 registers that `Device` documents. The order of the three reads stays, as does the `Parameters.Clear()` before the re-reads after a write. The second `PrintGrid` result is stored in `size` and, as far as this routine goes, not used afterwards. I still take `.Size` there so the types line up, and keep the assignment, so as not to change the routine's shape.

Other code probably needs the same treatment, and I should search the project for the old names. That covers `ReadHoldingRegisters`, `HoldRegister`, `InputRegister`, and the bare `Write` and `WriteFileRecord` members. It also covers the `CommErrorType` values `NegativeResponse` and `InvalidResponse`, which now appear as `NAK` and `ReadCommandError` in the protocol code. Every other caller of `PrintGrid` needs a look too, and so does any comment or doc summary that still names an old member.

A test should confirm that the request frames built for the node's reads carry the same function code, starting relative address and register count as before the rename. It should also check that these frames match those `Device.ReadAll` sends for the same blocks. For printing, a print preview should show the second grid starting at the first grid's printed width plus 20. After a write, the panel should show only the freshly read values.